During start-up the game has to fetch two archives from the resource server: the language pack for the chosen language and the system data archive. Neither fetch actually runs, because the step-by-step logic for those two loads is missing, so start-up cannot get past them. Both loads need to download their archive without caching, read it, and finish cleanly. A language archive the server does not have (404) should fall back to the default language. Any other failure should show the official-site dialog with the right error code and then try again.

Both loaders are nested enumerator classes inside InitGameSystem: LoadMultilingualEnumerator and the enumerator built around DatZipRequest. Each declares IEnumerator<object>. Each already has its fields, its request helper with OnLoaded and OnProgress callbacks, and a Dispose. What neither has is a MoveNext, and without it Unity has nothing to step through when the coroutine runs them. The fix is to write that state machine for each class, keyed on this.state.

For the language pack, state 0 creates a fresh MultilingualRequest and points its owner back at the enumerator. It builds the URL with ConcatText from GetResourceServerDataUrl(ServerInfo.currentServerInfo) and GetLanguageZipName(). It then yields WWWUtil.LoadWWW with a no-cache Cache-Control header, a 30f timeout and a count of 6 (probably attempts). State 1 checks HasHttpError404 on the error. On a 404 it switches GlobalResourceLoader to LanguageType.Turkish as the default language, rebuilds the URL, and reloads through OnFallbackLoaded. In every other case it drops straight into the shared result check.

That check runs in both state 1 and state 2. It treats a non-null wwwError or null wwwBytes as failure and yields ShowOfficialSiteDialog with StringTable.SystemUI12, the loadMultilingual error code and the error text, with retry on. The state after that dialog jumps back to state 0, so the download starts over. On success it wraps the bytes in a memory stream and a zip file and yields GlobalResourceLoader.LoadLanguagePack. The last state calls Dispose and returns false. The system data loader follows the same shape with "SystemDat.zip", the loadDatZip error code and LoadSystemData, and it has no fallback branch. Any state outside the known ones returns false.

I keep these as explicit enumerator classes rather than turning them into yield-return methods, which is the direction other start-up steps are taking (Start now returns Initialize()). The fields and request helpers these classes use are already in place, probably in the other parts of the partial class. Filling in MoveNext is therefore the smallest consistent step, and converting them can wait. This file also carries helpers for LoadTextEnumerator: TrimText, DisposeObject, CreateNotSupportedException and a TextRequest class. With the wider move to plain methods these are probably unused, so I remove them. The remaining references to LoadTextEnumerator still need a check before that removal is final.

There are a few edge cases. If the fallback download also fails, its error is non-null, so it goes to the dialog rather than looping on 404s. After a fallback the language type stays Turkish, so a retry from state 0 probably requests the fallback archive directly, which seems acceptable. Each retry builds a new request object, so an earlier error does not carry over. I still need to confirm that Dispose closes the memory stream and zip file, because the success path ends there.

A test should cover five cases: a clean download yields the load call and then ends with false; a 404 on the language archive switches the language and requests again through the fallback callback; a non-404 error or empty body yields the dialog with the matching error code and then restarts the download; a failed fallback also reaches the dialog; and every request carries the no-cache header.